The match simulation part of the World Tour still reads player skills and settings through the old names: ace, service, first serve and accuracy, plus the old injury and human-match enum values. The skill model has been reworked. Service is now split into power, consistency and precision, and the older entries no longer exist, so this code no longer builds against it. The serve chances, first-serve-won logic, serve speed statistics, the lob-related rally term and the injury gating should use the reworked skills and settings. Match results should stay sensible and the project should compile again.

This part of CWorldTour does most of the per-point arithmetic. It builds a server's initial chance from the difference between the e_Ace and e_Service skills, plus a fifth of the difference between e_FirstServe and e_Service. For the first-serve-won figure it halves e_Service and e_FirstServe, calls GetServeVsReturn and GetServerChance, and then restores them. In the two-serve loop it adds the same two skills, and on the second serve it scales them by an ace-minus-service factor. Fastest and average serve speeds come from e_Service and e_Ace. Elsewhere a rally term weighs e_Accuracy against e_Speed. The injury path checks m_CanInjury against ECAnInjury.e_CI_No, and the CPU injury message is gated on EHumanMatch.e_HM_Opponent.

The skill enum has been redefined. The new pieces of the class work in terms of e_Service_Power, e_Service_Consistency, e_Service_Precision, the split forehand and backhand skills, e_Lob and so on, and SkillOnGround treats the range from e_Service_Power up to e_Return as the surface-scaled service block. The old names this file uses are gone, so the file stops compiling. The fix is a mapping, not a redesign. Ace is about raw serve pace, so it becomes e_Service_Power. The generic service rating, which is the baseline that both power and first serve are measured against, becomes e_Service_Consistency. First serve becomes e_Service_Precision. With that mapping every formula keeps its shape and its constants (0.2, 0.5, 0.01, 0.75, 95 + 106 × Sa), so the balance tuned around them is largely kept.

I could instead compute the old composite "service" value as an average of the three new service skills and leave the formulas reading one number. That would hide the rework, though. It would also make the halve-and-restore step around GetServeVsReturn awkward, because that step mutates pb.Skill in place and has to touch the real array entries. A one-to-one swap keeps the save and restore symmetric. Each entry that is halved is the same one that is put back, which I need to keep exact, or the player's skills would leak a permanent halving.

For e_Accuracy I am choosing e_Lob. The surrounding term reads like how well a player defends with a high ball against a fast opponent, and e_Lob is the closest single skill in the new set. That is a judgement call, and it probably deserves a balance check later. The enum values in the injury and menu conditions become ECAnInjury.e_CI_Off and EHumanMatch.e_Normal. I need to confirm in the enum definitions that e_Normal is the right counterpart for the old value, because the condition decides whether the CPU injury menu pops up. e_CI_Off, by its name, keeps the meaning that in-match injuries are disabled entirely.

Other files in the class are moving to the same names, for example the default-skill generation now uses e_Speed and ETalent.e_Hand. Any remaining references to e_Ace, e_Service, e_FirstServe or e_Accuracy elsewhere still need a sweep. That includes UI, save loading and training, which probably also index pb.Skill by these values. Save files that store skills by index may also need attention if the ordering changed.

A test should pin down several things. After the first-serve-won computation, a player's e_Service_Consistency and e_Service_Precision must equal their values from before it. Average serve speed must increase with e_Service_Consistency, and fastest serve speed with e_Service_Power. With m_CanInjury set to e_CI_Off, no in-match injury should occur whatever the risk roll. A simulated match between two equal players should also still produce serve-win percentages in a plausible range.